The ActiveX wrapper for the ctYear control is hard to read and maintain. Fully qualified framework type names clutter declarations, and the event delegates and argument classes are mixed in with the control class. I want the code tidied so it is easier to follow, with the control's public surface and behaviour left exactly as they are.

Right now AxctYear names its base type as System.Windows.Forms.AxHost, and the cookie field is typed as System.Windows.Forms.AxHost.ConnectionPointCookie. That is correct but noisy. I'm shortening both to AxHost and AxHost.ConnectionPointCookie. The short name only resolves if System.Windows.Forms is imported in this file, so I still need to check for that using directive at the top and add it if it is missing. I also need to confirm that nothing else called AxHost exists in the AxYEARLib namespace, because such a type would shadow the framework one and change the base class without any warning. The attribute lines such as ClsidAttribute keep their full qualification for now, which is harmless.

As part of the same cleanup, the _DYearEvents delegates and argument classes move into a file of their own. They stay in the same namespace and keep the same public fields, so callers are unaffected. A test should pin down three things. First, AxctYear still derives from System.Windows.Forms.AxHost and keeps its ClsidAttribute. Second, its public events and argument types are unchanged. Third, the project builds without ambiguity errors.